The generated node classes in this file describe their sockets and plugs with attribute arguments whose names don't say what they do. A target socket that must be connected is marked as "hidden in inspector." Every value socket and plug repeats a redundant "hide locals" flag. The link to the backing local field is called a parameter name. The nodes should state these intents directly: which input must be connected, which label to show, and which field supplies the fallback value. Graph behaviour should stay the same.

Today each `_refTargetSocket` for `ScriptableCullingParameters` carries `hideInInspector: true` and `hasPriority = true`. The comments around it treat that socket as a required input that the getter or `Execute` throws on when it is absent, so "hidden" is really standing in for "must come from a connection." Value sockets such as `shadowDistanceSocket` pass `hideLocalsInInspector: false` and `parameterName: "local_shadowDistance"` to tie the socket to its stored local. The `shadowDistancePlug` also passes `hideLocalsInInspector: false`, which looks like a default being repeated. `displayName` carries the label everywhere.

I'm moving every node to the clearer vocabulary. The target socket gets `connectionRequired: true`, the local link becomes `dataFieldName`, and the text becomes `label`. I'm dropping the `hideLocalsInInspector: false` arguments entirely instead of renaming them. The attribute definitions probably change alongside this, so the same rewrite has to run across all the generated node files, not only this one. Otherwise anything still using the old argument names stops compiling.

I'll keep `hasPriority = true` and any `isArrayConnector` as they are, and keep the label strings identical so the graph UI doesn't shift. One sibling's `Plane` socket has no field link today, and I'll leave it without one rather than quietly change how it binds. Comments that still mention "hidden in the inspector" or `parameterName` probably need a look too. A test should check, by reflection, that each target socket reports itself as connection-required, that labels match the old display names, and that each data-field name still resolves to the matching `local_` field.